The OCS database-name setting is read under a cryptic abbreviated name, and that name appears in every query and update in the long-term-care assessment screen. Anyone reading these calls has to guess what the abbreviation means. We want the setting read under a clear, descriptive name everywhere this screen uses it, including in comments that mention it. Every query and update must still go to the same database as today. The point is readability and consistent naming, not new behaviour.

Across the partial-class files of frmLPMain3, every My_SELECT and My_EXECUTE call but one passes Setup.OCSDBNm as its third argument. That covers the status update when the list empties, the yearly and monthly good-data queries, the drill-down by lg_chart, the DELETEs on LPILIST, LPIGOOD2, LPISTATS and LPISK2, and the REPLACE and UPDATE statements in the copy loop. Most go through LocalDbConnection and a few through OcsDbConnection. One read is different: the jinryo lookup passes "jinryo" & Setup.OcsSaup, and a comment beside it names Setup.OCSDBNm as what the writes use. The abbreviation says little on its own, so I'm renaming the setting to Setup.OcsDatabaseName.

The fix is a rename at every call site, plus that comment so it doesn't point at a name that no longer exists. I could keep the old name as a forwarding alias, but the code would then carry two names for one value, and new code could drift back to the old one. A clean rename is better. I'll leave the jinryo read alone, because it deliberately targets a different database and isn't part of this setting. The declaration in Setup probably changes as well, and any other forms or modules that read the old name still need a look.

VB is case-insensitive, but the two names differ in more than case, so any reference I miss will fail to compile rather than quietly bind to something else. That makes a clean build of the whole solution the main check. Beyond that, a test should confirm that the value reaching My_SELECT and My_EXECUTE is the same database name as before, so queries and writes still land in the same schema. The jinryo read should still target "jinryo" plus OcsSaup.